An option number whose default is fractional loses its value when the process runs under a culture that uses a comma as the decimal separator. Creating a number with a default of 2.5 under German culture should leave its value as 2.5, and it should stay 2.5 after a maximum of 10 is set. Product definitions must behave the same on every machine, whatever the locale. The Nand and Nor logical operators in conditioned actions also need coverage showing that they negate the combined result once.

When DefaultValue is assigned, the generic option turns the value into a string with the TypeConverter registered for T. It then overwrites Value with that string. It calls ConvertTo(value, typeof(string)), and that overload uses the current culture. Under de-DE a double of 2.5 becomes "2,5". Anything that later reads the string back in an invariant way, probably including the limit handling that runs when MaxValue changes, then sees a different number or cannot read it at all. An int default of 5 is not affected, which is probably why this has gone unnoticed.

I'll switch the call to ConvertToInvariantString. The stored string is then independent of the culture, and the string types that already round-trip do not change. I could parse with the current culture wherever the string is read instead. But there are probably several places that read it, and the string form is internal data, not display text, so it should be written the same way everywhere. What DefaultValue does to UserValue and HasUserValue stays as it is.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It creates a number with a default of 2.5 and asserts that the value reads "2.5", both right away and after MaxValue is set to 10, which keeps the value inside the limit. I'm also adding a test for Nand and Nor. It adds a second condition, A.Value equals "True", to the graph's single LogicalOperator and runs the processor on A. Nand over two true conditions must leave B at "x", and Nor over two false conditions must set B to "yes". This assumes the first condition from Build also follows A's value, which I still need to confirm.